The pathology screen's overall result is meant to be the most severe of the up to three pathology results entered for a case. Nothing currently checks this, so a change to the lookup handling or the strategy wiring could quietly record a benign overall on a case that has a malignant result. I want automated coverage confirming that the overall field and its on-screen box take the worst result, and that an overall already set is not cleared when none of the current results carries a severity.

The overall is probably computed by the strategy registered as "UpdatePathologyOverallStrategy". It reads the three result keys on the PATHOLOGY row, maps each through PATHOLOGY_RESULT_TYPE to a PATHOLOGY_OVERALL key, and compares the severities of those overall rows. No production code needs to change here; what is missing is a test that pins this down through the real lookup tables and the strategy engine, not through a hand-built call.

I'll build the fixture from the existing helpers. RISDataStore.getInstance().updateLookupTable gets a small PathologyOverall table with keys 31 to 34 and severities 1, 3, 5 and DBNull. It also gets a PathologyResultType table with keys 41 to 45, pointing at those overall keys or at DBNull. Then I'll host a window with StrategyEngineTests.HostedWindow. I'll bind a txtOverall box to PATHOLOGY.PATHOLOGY_OVERALL through fieldInfoProvider and reuse DosageImportInventoryStrategyTests.BoundGrid for the grid. The strategy's keys are PathologyOverall, PathologyGrid and four plain text boxes for the key fields. I'll register it with StrategyEngineTests.AddStrategy and fire it against the Pathology2Key control. Going through ExecuteStrategy rather than constructing the strategy class directly exercises the same key lookups and grid binding a user triggers.

The first case mixes the order on purpose. Result 1 maps to severity 1, result 2 to severity 5 and result 3 to severity 3, so neither "first" nor "last" passes by accident. I'll expect row.PATHOLOGY_OVERALL to be "33" as a string, since the column holds the key as text. I'll also expect shown.Text to be "33", so the bound control is refreshed as well as the row.

The second case covers inputs that yield no severity. Result 1 points at an overall row whose severity is DBNull. Result 2 points at a result type with no overall key. Result 3 is set null through SetPATHOLOGY_3_KEYNull. I expect the overall to stay "33". If the strategy cleared or overwrote it with nothing, an edit to a half-filled row would wipe a valid earlier value. I'll assert only on the row in this case, because what the box shows after a no-op run depends on refresh behaviour I don't want to tie the test to.